The waybill photo and file queries against T_BD_FILE fail, because they refer to the file table's key as ID and the table calls that column FID. Four features are affected: the packing info query that aggregates the pack photo URLs, the waybill file list, deleting a waybill file, and the batch download that collects file keys across several waybills. None of them work until the column name matches. The key should be used consistently so that listing, ordering, deleting and downloading attachments work again and files come back in insertion order.

Every statement here that touches T_BD_FILE uses f.ID or a bare ID as the row identifier. In QueryWaybillPackInfo it orders the string_agg of FILEURL by f.ID. QueryWayBillFiles selects f.ID as Id and appends "order by f.ID". The delete branch, taken when FormNO is "删除", matches on ID=@Id. The download query orders by f.ID. Every other column these statements use on T_BD_FILE is a plain name: TABLEDATAID, FORTABLE, TYPE, FILENAME, FILEURL, CREATEDATE. Only the key is wrong. The table's primary key is FID, which matches the F-prefixed style of T_SAL_WAYBILL and T_BD_SUPPORTINFO, so each of these statements probably errors out on an unknown column.

The cause is just the wrong column name, so the fix is to say FID wherever ID appears against T_BD_FILE. I could rename the column in the database or add a view that exposes ID, but other code already writes to this table. AddWayBillFileSql, for one, is built elsewhere and its column list still needs a look. Changing the schema would ripple much further than correcting four query strings. The C# side keeps the alias Id in the select, "f.FID Id", so WaybillPhotoModel.Id still binds the same way through QueryList. The delete keeps its @Id parameter name and its model.Id ?? 0 fallback, so callers see no difference.

The ordering matters as well as the selection. The pack photo URLs come back as one comma-joined string in key order, and the file list and download also rely on key order. If FID is an increasing key, ordering by it keeps files in insertion order. I am assuming that without having checked it. The delete stays scoped to FORTABLE='T_SAL_WAYBILL' and TYPE='File', so a pack photo sharing a numeric key in another context cannot be removed by this path.

There are edge cases. When Id is null, the delete sends 0, which should match nothing, and the method returns false. That behaviour is unchanged. In the download, the IdList string is formatted into the SQL directly. Only the ORDER BY changes there, and the "运单没有文件" exception still fires when no rows return. The regexp_replace and string_agg calls show the database is PostgreSQL-like. A column-name mismatch would raise an error rather than quietly return nothing, which fits the symptom of these features failing outright.

I still need to check the rest of the file and the helper that builds AddWayBillFileSql for any remaining reference to ID on T_BD_FILE. I also need to check whether other DAL classes query this table by ID, since the same mistake may be repeated there. The typeWhere fragments passed into QueryWayBillFiles come from callers and might mention columns too. They probably only filter on TYPE, but I should confirm that.

A test should cover several things. QueryWaybillPackInfo should return FileUrl joined in ascending FID order for a waybill with several Pack photos. QueryWayBillFiles should return rows whose Id equals the stored FID, ordered ascending. The delete should remove exactly the targeted File row and leave Pack rows with the same TABLEDATAID alone, and deleting with a null Id should return false. The download query should list files for multiple waybills in FID order, and it should still throw when none exist.